The test helpers can build and play only a few levels. There is no simple way to drive the other minigames (levels 1 to 7 and 10 to 12) from a test. Doing so means setting up a level in its scene on top of the in-game UI, placing objects at set points, dropping draggable pieces, simulating a finger tap, and stepping until some condition holds. We want each of these levels covered by a test that plays it to its reported result. That would also catch bugs such as Level 7 ignoring its small kit.

The Play helper class already has level-specific entry points, such as the Win15 routine for Level15, and a generic load path that returns a level. What it lacks is a generic way to put any BaseLevel subclass into scene n. That means calling Scenes.Common with the level's name, adding the component, and letting the test fill in its serialized fields before the level starts. The start event should then be raised the same way Continue raises it. I'll write a generic Level<T>(n, fill) on top of Load. The fill callback runs inside the load, so fields like sprites, sounds and prefabs are already set when Start runs. Beyond that I need small helpers: Make/Add to place an object at x,y; Prefab<T> to build a template; and FindAll to match by name while skipping prefabs, so the template isn't counted with its clones.

Input has to copy the touch layer. Drop presses a tk2dUIItem, moves it, and releases it. Drag puts a finger down, runs the press callback, steps one frame, then lifts the finger and steps again, so the level sees the release. Until steps the engine while a condition is false, capped at 10000 steps, so a broken level stops the loop instead of hanging the test. The tests should pin down exact results and behaviour. For example, in Level 2, eight panels should snap into their slots while a far drop slides back and is removed. Level 7 also needs to count and bind smallKit as well as bigKit, so its tests can finish it.